The editor's timeline tab header is tagged with EditorTab.Edit. Its label key is "EditorTabTimeline", and the page factory now builds EditPage for EditorTab.Timeline. Selecting that header should open the timeline page consistently, and the editor code should build against the current tab names.

Headers are added in enum order, and each header's DragId carries its EditorTab, which the selection code casts back. Capture, Audio and the context header already use the current names, but the timeline header still passes EditorTab.Edit. The page factory switches on EditorTab.Timeline to return EditPage. Elsewhere, StopMotion, Sound, Drawing and Color are being replaced by Capture, Audio, Context and Timeline. So Edit is probably gone from the enum or no longer meaningful. Either way, this header would not map to the timeline page.

I'm only renaming the argument to EditorTab.Timeline rather than adding a mapping from old to new values, since the tab set itself has been renamed. The enum order still needs a look: the comment says headers follow it, so Capture, Timeline, Audio, Context should be its order. A test should check that selecting the second header yields EditorTab.Timeline and produces an EditPage.